Reading a table-type PIB from the modem comes back empty, because the row loop only keeps going while the reply status is "none". The script should read every row the modem returns successfully, and stop at the first other status. The script should also build without the X3ApplicationTester namespace.

The script seeds the reply status with StatusCode.None and loops while it stays None. Each pass sets hReq.PIB_ID and hReq.Index and asks for row idx. A row that reads correctly probably comes back as StatusCode.Success, so the loop would end after the first successful row, or the first pass would exit straight away. The fix is to seed with StatusCode.Success and loop while the status is Success. I'll update the comment to match, so a table with 3 rows is read at indices 0, 1 and 2, and the request at 3 ends the loop. Any other status then stops the loop, whether it is an error or end-of-table.

I'm also removing the X3ApplicationTester using here and in the sibling user scripts. I still need to confirm that nothing in these files uses a type from that namespace. A test should check that a three-row table gives exactly three rows and that an empty table gives none.